The payments page, the today's-installments page and the overdue-installments page can each mark an installment as paid, but nothing checks that they do it the same way or that they list the right rows. A customer's open installments need to appear on the right page, in due-date order, with partial payments and days late shown. Paying one in full should settle it and record the payment. The loan's received and remaining totals should update, and the page should refresh without the paid row. Bugs in any of these show up as wrong money totals.

The loan tests so far cover creating loans and their items, ending with the item and stock checks. The three installment screens, frmPayment, frmUnpaidLoans and frmOverdueLoans, are not exercised at all. Each builds a page of installment rows and handles a markPaid action posted from the page's payLoan script. Because these are three separate forms doing the same money update, I want one fixture and one set of assertions that all three must pass. That way any drift between them shows up as a failing test rather than as a bad loan balance.

The fixture needs to separate the three filters, so I build one customer, زيد, with a 2400 loan. It has four installments dated relative to Date.Today: one already paid two days ago, one open and due yesterday, one open and due today, and one due in 31 days that is partly paid, 200 of 700. The loan's ReceivedAmount of 500 is the 300 paid plus the 200 partial, and RemainingAmount is 1900. With that fixture the payments page should list 2, 3 and 4 in due-date order and never the paid one. The today page should list only 3, and the overdue page only 2, with its late-days cell reading "1 يوم". The payments page should also label the partial row "جزئي (مدفوع 200 من 700)". Dates are written with the invariant culture so the SQL comparisons do not depend on the machine's locale.

To read what a page lists, I pull the data-id attributes off its rows with a regex, not by querying the database. The point is what the user sees, in the order they see it. For paying, I post exactly what the page's script sends: action, installmentId, remaining and name. The post returns the message box text, which I assert. The page is rebuilt after the update asynchronously, so I count the "[form] page: " log entries before posting and wait until the count grows. Checking the row list straight after the post would race the rebuild.

The in-full assertions are the heart of it. The installment must end with status Paid, PayDate equal to today, and PaidAmount equal to Amount. There must be exactly one PaymentHistory row for that installment dated today. It carries the amount just paid, not the installment total, and IsExcessPayment is 0. The loan totals must move by that same amount.

The one edge case that matters is the partial installment. Paying its remaining 500 should log 500 with PaymentType "جزئي" and take received to 1000. Paying a fresh 700 installment should log "كامل" and take received to 1200. I pay the partial one from the payments page and the untouched ones from the two filtered pages, so both paths are covered. After each payment the paid row must disappear from its page's list. For the single-row pages, that leaves the list empty.

This depends on the existing helpers, Dashboard, Open, PageOf, Post, WaitFor, Count and Sql, and on the Paid and Unpaid constants. If any form formats the message differently, or writes PaymentHistory differently, that form needs a look and a fix. The tests should not be loosened to fit.